Nothing currently checks that user settings survive an application restart. The saved overlay colour, undo history length and copy shortcut should all come back after a save and a fresh start. Colours the user never changed, such as the highlight colour, should also keep their value and not become empty.

The settings class saves through Save and is read again when a new Properties.Settings instance is created, so a restart can be simulated by saving and then constructing a second instance. Colours are the risky part because a colour may not serialise back into its setting type and can return as Color.Empty. I also want to check colours the user never touched. That is why I read HighlightColor before the save and compare it as well as the changed values.

I compare colours through ToArgb, not the Color structs, because a named colour such as Teal and the same colour read back as plain ARGB may not compare equal. I also assert the result isn't Color.Empty. The test changes an int (UndoHistory = 7) and a Keys combination (Control | Insert) alongside the colour. It runs on the UI thread through Ui.Run like the other tests, and it calls Reset at the end so later tests don't inherit these values.